The batch selector chains compare the chosen number against hotkey ID constants for batches 17–25 and 32–40, while every other batch is compared against its plain number. The result happens to be right only because those constants hold the same values, and the code reads as if, for example, hotkey 11 triggered batch 17. I want every branch in these selector chains, in this file and the matching ones elsewhere, to plainly read "value N runs batch N" for 1 to 40. Behaviour must stay exactly the same, and anyone who later renumbers the hotkeys must not silently break batch selection.

The chain on var_case_1 checks literal values for batches up to 16 and 26–31. For 17–25 and 32–40 it checks HOTKEY_ID_11Start through HOTKEY_ID_28Start instead. Each branch then calls NextGN with the matching N. As a comment in one of the parallel selectors notes, HOTKEY_ID_11Start is 17 and HOTKEY_ID_20Start is 32, so the mapping is correct today. That only holds because the hotkey IDs happen to share values with the batch numbers. The names suggest a different batch from the one the branch actually runs.

So the problem is coupling and readability, not wrong output. The hotkey constants exist to identify registered hotkeys, and nothing about them should decide which batch a numeric selector queues. I will compare against literals 17–25 and 32–40 so the whole chain matches the literals already used for the other batches. I considered adding a separate named constant for each batch, but the rest of the chain uses bare numbers paired with NextGN names. Literals are the consistent and self-describing choice there. I leave the hotkey constants themselves alone, since other code probably still registers hotkeys with them.

The same pattern appears in several sibling selectors: switch statements, if/else chains on d and on value, and the G22 selector with its start-list check using HOTKEY_ID_16Start. All of them need the same treatment. Any comments that explain the constant-to-number coincidence become pointless and should go. I still need to search the rest of the project for any remaining use of these constants as batch numbers.

Edge cases stay as they are. A value outside 1 to 40 matches no branch and queues nothing, and each value in range calls exactly one NextGN. A test should pin down that for every N from 1 to 40 the selector calls NextGN and nothing else. It should also check that 0 and 41 call nothing. Ideally it fails if a hotkey constant's value changes and selection shifts with it.